The browsing helpers have picked up clutter that makes them harder to read and review. In GetDevices, the result list is built, then copied into a second list and rewrapped into a second identical FoldersResult before the callback fires. There are misspelled locals ("resultFoders"), a loop variable named "dict" that holds a directory path, and fully qualified type names where a using directive already applies. I want these helpers tidied so they read plainly. Callers must see exactly the same results and error codes as today. This is a readability cleanup with no behaviour change.

Most of the noise in this helper is in GetDevices. It fills folderInfos and wraps them in a FoldersResult held in resultFolder, which was declared null at the top. It then copies resultFolder.Folders into a new list, computers2, guarded by a null-and-length check. Finally it builds a second FoldersResult from computers2 and passes that to onGetDevicesCompleted. The guard can never matter here: Folders comes from folderInfos.ToArray(), which is never null, and copying an empty array gives an empty array either way. So the whole second pass changes nothing, and one FoldersResult built straight from folderInfos.ToArray() with ErrorCode.NoError is equivalent. I'm keeping the callback call exactly as unguarded as it is today. Whether GetDevices should null-check onGetDevicesCompleted the way GetFolders checks onCompleted is a separate question, and I'm not changing behaviour in this pass.

The rest is small local tidying. In GetLocalDevices, the result is written as Renvetec.Api.Common.Results.FoldersResult even though the same file already uses the bare FoldersResult elsewhere, so the short name resolves. The misspelled local resultFoders becomes resultFolders in all four places: its declaration, both branches of the NeedLogin check and the onCompleted call. The NeedLogin branch still returns only ErrorCode.NeedLogin with no folders, as its comment says. In GetFiles, the null initialisation followed by an assignment folds into one declaration. That changes nothing, including the existing fact that an empty pathList makes path null and path.Path throws. I'm not fixing that here.

In the drive-listing method, the temporary drivesInfos array is returned immediately, so I'll return the Distinct/Select/ToArray expression directly. In the directory loop, "dict" suggests a dictionary, but it is a directory path, so it becomes "directory" everywhere it is used: GetAttributes, GetFileName, the DirectoryInfo constructor and FolderInfo.Create. The filter on names starting with "." or "$" and on the Hidden attribute stays exactly as it is. The catch in the hostname lookup names System.Exception. The file already uses unqualified Exception in other catch blocks, so plain Exception is enough.

I considered going further and merging the way GetLocalDevices and GetDevices build their results into a shared helper. But the two build their lists differently, and the gain is small next to the risk of mixing a rename pass with a structural change. Keeping every edit local makes each one easy to check against the old code.

The sibling server-mode helper has similar noise. Its overrides spell out System.Collections.IEnumerator and System.Action, so it needs a using for System.Collections and the short names. Its GetFiles computes a deviceName that is never used, and that can go; I should confirm nothing else there reads it. The error-message helper casts a literal with (int)-1 when plain -1 already binds to the int overload. None of these change signatures, so overrides and callers are unaffected.

Tests should pin down that behaviour is unchanged. GetDevices should still call back once with NoError and the same folders in the same order, including the case where none are found, and should still return an empty, non-null Folders array. GetFolders with NeedLogin should still return only that error code with no folders. GetFiles should pass through what GetFilesFromUnity returns. The directory listing should still skip dot-prefixed, dollar-prefixed and hidden folders.